Asset bundle downloads always go to one host that is written into the loader. Tests and other setups cannot point them anywhere else. The host should be configurable from outside at runtime. The default must stay the same so shipped behaviour does not change.

Today `CreatePathAtAssetBundle` glues a literal host string onto `file_path`, so the download location cannot be changed. That stops tests from aiming downloads at a local port that fails fast. They would otherwise depend on a real remote host. The download path is probably only reached when neither Resources nor StreamingAssets has the file, which is what the new doc comment will say.

I'll add a public static string holding the host, initialised to the current literal, and build the path from it. It is static rather than an instance field because `CreatePathAtAssetBundle` is static. Tests also set the host before the `AssetLoader` component exists, so the `m_this` singleton can't hold it yet. The value is read each time a path is built, so changing it affects only later downloads. Callers must keep the trailing slash, because it is plain concatenation. A test should set the host to a closed local port and check that loading from Resources and from the package still works.